In the VS2008 XP docking indicator style, the top, bottom, left and right guides draw the same picture as the centre guide instead of their arrow images. Users can't tell which way a pane will dock. Each outer guide should show its own directional image again.

At present the override of CreateDisplayImage returns the same resource, the VS2008 XP centre PNG, for Center, Top, Bottom, Left and Right. Its comment says all five portions share one centre image. The result is that every outer guide shows the centre graphic and the directional cue is lost. Only portions outside those five reach base.CreateDisplayImage. I'll keep the Center case on the style-specific image and let Top, Bottom, Left and Right fall through to the default branch. The base definition then supplies their arrow images and honours isActive for them. Adding separate per-direction resources here would duplicate what the base already provides.

The comment needs rewriting so it no longer claims the outer guides share the centre image. Other files may also change, and whether the base arrows suit this style still needs a look. A test should check that each outer portion returns the base image, for both isActive values. It should also check that Center still returns the XP centre resource regardless of isActive.